Several local variables in the friends/chat controller have meaningless names, which makes the code hard to read. Examples are `odig` for the chat-select dialog and `fgf` for the split chat message parts. Other scripts in the project have the same issue. Rename these locals to descriptive names so maintainers can follow the logic. Behaviour must stay exactly the same.

In `FirendsControls`, one method instantiates the "dialog/chatSelectMos" prefab into a local called `odig`. It parents that object under `parent` and sets `ChatSelectMos.isWorldChat` to false. Another method splits `contentTxt` on '¤' into `fgf`. When there are exactly 4 parts, it shows part 2 as colored content and switches on part 3 ("SW" or "WP"). The button listener then passes part 1 to `getMonsterInfo` or `openRealZbInfo`. Neither name tells a reader what the value is. I'll rename them to `selectMosGm` and `parts`.

This is a pure rename, so I'm not restructuring anything. For example, I won't turn the split result into a small parsed type, because that would widen the change beyond readability. The lambdas capture the array, so renaming the captured variable must reach every use inside the closures. If it doesn't, the code won't compile, or it could bind to something else. The same clean-up goes through the other scripts: `bbbb` in FirstLogin, `b` in JinJiChang, `ywb`/`ewb`/`ww` in BaoXiang, `temp`/`test` in TankGameCtrl, `memo` in TongLing, and a leftover material name in JhDataInfo. Each of those renames has to stay local and keep every reference consistent. No tests are needed beyond the build succeeding and the chat links still opening monster or item info.